Several of the Device update methods in the Discovery types store their `with` copy in a throwaway local named `gg` before returning it. The name means nothing, adds a line to every method, and makes a reader wonder whether the variable is inspected or changed before it is returned. It never is. I'd like these methods to return the new copy directly so they read plainly. The existing comments and all behaviour stay exactly as they are: dictionary copying, the expiry filter, and serial number and device type updates.

Four internal methods on Device follow the same pattern: UpdateSerialNumber, UpdateDeviceType, CleanIPAddressAndLastDetectionTime, and the one that sets an IP address's presence. Each builds a `with` copy and assigns it to a local called `gg`, which is returned on the next line. Nothing happens between the assignment and the return, so the local only costs a line and an unclear name.

I'll turn each method into a single return of the `with` expression. The expressions themselves don't change. Each still builds a new IPAddressesAndLastPresenceStatus dictionary so the copy never shares it with the original. The presence update still uses the indexer, so it adds or overwrites the address. The cleanup still keeps only entries whose LastDetectionTime is strictly greater than expiredOn. The comments above each method describe that behaviour, and they stay accurate, so I'm leaving them alone. I'm not adding a shared helper for the copy-the-dictionary step. Each method differs in what it passes to `new(...)` or which other properties it sets, so a helper would hide more than it saves.

Behaviour should be identical, so no new test is strictly needed. If tests already cover these methods, they should still show three things: the original device's dictionary is unchanged after each update, an entry detected exactly at expiredOn is dropped, and the returned device has its own dictionary instance. Those tests should pass without edits, and no callers need to change.